The update dialog hardcodes the default update manifest address in two places, and other download addresses and hashes are scattered as literals too. The default update source should come from one shared definition, so it stays consistent and can be changed in one spot.

Right now the update dialog fills the source box from update-source.txt under AppPaths.Data when that file exists. Otherwise it uses a hardcoded manifest URL. If the saved value equals the local Root/updates/manifest.json path (compared case-insensitively), it replaces it with the same literal a second time. Having two copies of one string invites drift. Other spots in the project do the same thing with the platform-tools and scrcpy URLs and the scrcpy SHA-256. I'll point both fallbacks at a single UpdateSecurity.ManifestUrl, next to the existing update logic, instead of making a local constant that only this form could see.

The behaviour stays as it is: a saved source still wins, and the local-path override still applies. The companion edits move the tool URLs and hash into ToolSetup and use AndroidEngine.Emulator for the emulator path. I still need to check that those members exist and hold the same values. A test should confirm that a missing source file, and the legacy local path, both resolve to ManifestUrl.